Loading conventional sets into a personality misbehaves in two places. When an existing conventional set is overwritten, its channels are not reliably disposed. When no P25 conventional sets exist yet, the loaded P25 set is not the one that ends up registered and renamed. Both paths should work on the correct objects.

In the overwrite path, the loop runs t from oriConvSet.ConvChannels.Count - 1 down to 0. Inside it, though, it disposes oriConvSet.SelectedConvChannels[t]. The bound and the indexed collection are different lists. If the selection holds fewer items than ConvChannels, the indexing probably fails. Otherwise only selected channels get disposed and the rest leak. The fix is to index ConvChannels itself, so the loop matches its own bound. I'm keeping the reverse iteration as it is.

In the P25 branch with no existing P25 conventional sets, CurrentPersonalityModel.DuplicateSet<P25ConvSetModel>(p25ConvSet, "P25C", true) is called and its result is thrown away. The code after it then sets IsDuplicating and Name on the original p25ConvSet. The comment says the set is registered through DuplicateSet and then renamed as in the other branches. So the rename should probably apply to the registered copy, and I'll assign the returned object back to p25ConvSet with an as-cast. That cast yields null if DuplicateSet returns something other than a P25ConvSetModel, and the next line would then throw, so I should confirm its return type. A test should check that overwriting disposes every original channel, and that the registered P25 set carries the updated name.